The Malachit80 gate pattern no longer compiles against the shared enum names that the other gate patterns now use. It still refers to the old lock, drive-in and mailbox types and values, such as RodzajZamka.Brak, RodzajRodzajNajazduBramyPrzesuwnej.SamochodowyElektryczny and TypSkrzynki.Brak. It also assigns xSzyby without declaring it. Bring this pattern in line with the common types so it builds alongside the others. The lock latch and the mailbox should still be drawn under the same conditions as in the other gate patterns.

Right now the Malachit80 sliding gate checks its options against several types: RodzajZamka with a capitalised Brak value, a drive-in enum called RodzajRodzajNajazduBramyPrzesuwnej with a SamochodowyElektryczny member, and TypSkrzynki.Brak for the mailbox. The sibling patterns (Rubin2, MOF1F, Trawertyn) are being moved onto one shared set of names. Those are RodzajZamka.brak, Najazd.OdCzola and SkrzynkaListy.brak. Malachit80 needs the same treatment or it stops compiling. The lock check appears in two places: in the constructor, where the lock band is computed, and in the latch block. Both need the lowercase brak.

The main semantic choice concerns the drive-in condition. The old code draws the ChwytakBramyPS only for the "automatic car" drive-in. The shared enum has no such member. Rubin2 and MOF1F both map their latch condition to Najazd.OdCzola combined with a lock being present, so I use the same mapping here and reword the comment to match. I keep the inner lock check nested instead of merging it into one condition. That changes nothing about behaviour and keeps the edit small.

Separately, xSzyby is assigned in the drawing routine with no declaration in that scope. I declare it as a local double right there, because it only feeds the loop that follows. If it was meant to be a field, some other code would probably still refer to it, so I need to check that nothing else reads it.

A test should pin down three things. The latch appears only when NajazdBP is OdCzola and a lock is chosen. No latch appears with RodzajZamka.brak. The mailbox is added only when SkrzynkaPocztowa is not SkrzynkaListy.brak.